Removing a topic from the error book on the error-detail page can only be exercised through the button handler. That handler wraps the service call in loading text, a busy flag, notifications and page navigation. This makes it hard to drive from tests, which are now being written for the error book. I want the removal itself callable on its own and reporting whether it succeeded. On success it should update the list, notify the error-topic list and show the next topic. The page behaviour must stay as it is.

Today the delete handler sets isDeleting, shows "正在处理", and calls CourseService.ServiceInstance.DeleteTestingErrorTopic with the current topic's course and question id. It catches and logs exceptions as a failure, then clears the loading state. If the call fails it returns early. If it succeeds it shows "已移出错题本", removes the item at currentIndex from ErrorTopicList and publishes TestingErrorTopicMessageTran with ListType 1. Then it either navigates back when the list is empty or shows the topic at Math.Min(currentIndex, Count - 1). Everything is fused with UI side effects, so a test cannot reach the core logic without triggering navigation and notifications.

I'll pull the service call, exception handling, list removal, event publish and next-topic display into a public async method returning bool. The handler keeps the busy flag, loading text and notifications, and navigates back when the list ends up empty. I considered making the existing handler testable directly, but navigation and notifications are what a test wants to avoid. The same split is already being made on the maths course selection page with SaveCourseChoice.

One ordering detail: removing and publishing now happen before the success notification instead of after, which the user won't notice. ShowTopic must be guarded to run only when the list is non-empty. On failure, whether false or an exception, nothing in the list changes. A test should open the detail for student1's maths error book and remove a topic. It should then check that the list shrinks, that the list-refresh message arrives, and that the next topic becomes current.